The drag-to-rotate script keeps its state in fields called `i` and `flash`. These names say nothing about what the values hold, so the rotation logic is hard to follow and easy to break. Rename them to describe their meaning, and leave behaviour exactly as it is.

The script rotates `center` around Y from mouse input. `OnMouseDown` stores the angle from `angleCount()` at the moment of the press in `flash`. `OnMouseDrag` then puts the offset from that starting angle in `i` and sets the yaw to the negative of `recordAngle + i`. `OnMouseUp` folds `i` into `recordAngle`, so the next drag continues from where the last one stopped. The logic works, but `flash` really means the angle when the mouse went down and `i` means how far the drag has turned. Anyone reading it has to trace all three handlers to learn that.

I am renaming them to `downAngle` and `dragAngle` and changing nothing else. These are private fields of this class, so nothing outside it can depend on the names. One wrinkle: in the shared declaration only the last field, `downAngle`, has the explicit `=0`. It still sits on the same field as before, but every float field starts at zero anyway. A rename like this needs no new test. A quick manual drag-release-drag check should confirm that the rotation still builds up across drags.